SalesLedgerCustomer's references to the DMS data control are unclear: with its current imports, the bare name clsDmsData may not reliably mean DorleVo's class. The customer should always be built on, and expose, the same DorleVo.clsDmsData session the rest of the application uses.

The file imports DorleVo, DorleVo.clsDmsData, DmsObjects and DmsObjects.User. It uses the bare name clsDmsData in three places: the New(DmsControl) parameter, the DmsObject property type and the property setter. Those imports probably let that name bind to more than one thing, or to the wrong thing. The likely clash is with something in DmsObjects, and I still need to check which. I don't want to drop an import to fix it. Imports DorleVo.clsDmsData probably brings in shared members, such as the Date() and ReadAction usages seen elsewhere, that code further down the class may rely on. The DmsObjects imports are presumably needed for other types.

So I'll write DorleVo.clsDmsData in full in the constructor and property signatures. I'll also add an alias, clsDmsData = DorleVo.clsDmsData. An alias takes priority over namespace imports, so any bare uses left in the class body resolve to DorleVo's type as well. Callers that pass a clsDmsData still need a look, to confirm they pass DorleVo's type. A test should check two things: that the project compiles, and that New(DmsControl) followed by reading DmsObject returns the same DorleVo.clsDmsData instance that was passed in.